The fidget spinner script is harder to read than it should be. The lookups of the top, bottom, left and right UI border objects wrap `GameObject.Find` in casts that add nothing. The two touch-handling methods, `SetOffset` and `SpinMe`, use names like `V1`, `V2` and `ScreenPoint` that hide what the values are. `ScreenPoint` is in fact a point on the z = 0 plane, not a screen point. I'd like this code cleaned up so the names say what each value means and the noise is gone. Spinning, offset and border behaviour must not change.

Right now the script's setup code looks up each UI border by name when that name is non-empty. It calls `GameObject.Find(...) as GameObject`, takes the `RectTransform` from the result and copies its `rect` into `TopRect`, `BottomRect`, `LeftRect` or `RightRect`. `GameObject.Find` already returns a `GameObject`, so the `as GameObject` neither converts anything nor guards against anything. It just makes the reader wonder why it is there.

The touch code has the bigger clarity problem. `SetOffset` and `SpinMe` both turn the touch position into a world position with `ScreenPositionOnZeroZ` and store it in `ScreenPoint`. Despite that name, the value is not in screen space; it is the touch projected onto the z = 0 plane. They then build `V1` from the spinner's transform position and `V2` from that projected point, and pass both to `AngleBetweenPositions` to get `Rotz`. Nothing in the names says which vector is the centre and which is the finger. That ordering is exactly what decides which way the angle points. `SetOffset` stores `Rotz` in `OldRotationZ` and derives `OffsetRotationZ` from it and the current `localEulerAngles.z`. `SpinMe` goes on to compute angular velocity from the turn since the last frame. Someone debugging a wrong spin direction has to reverse-engineer the meaning of `V1` and `V2` each time.

I'll rename the values after what they are: `TouchPointOnPlane` for the projected position, `SpinnerCenter` for the spinner's x/y, and `TouchPoint` for the touch's x/y. The call then reads `AngleBetweenPositions(SpinnerCenter, TouchPoint)`, which says the angle is taken from the centre toward the finger. I'll use the same names in both methods, because they do the same first step. I'm keeping the duplication rather than pulling it into a helper, since the goal here is readability with no structural change. Factoring it out can come later if it's wanted. For the lookups, I'll simply drop the cast. Switching to the typed `GetComponent<RectTransform>()` would be a further tidy-up, but it isn't needed to remove the redundancy, so I'll leave the component access as it is.

On edge cases, none of this alters behaviour. Removing the cast does not change what happens when a name doesn't match an active object. Without a null check, that case behaves the same before and after, and the existing comment says a non-empty name is expected to match. An empty name still leaves that border rect at its default. The renamed vectors are computed from exactly the same expressions, so `Rotz`, `OldRotationZ`, `OffsetRotationZ` and the velocity logic keep their values.

The same redundant cast on `GameObject.Find`, `Instantiate` and `GetComponent`, plus similar opaque names, appears in sibling scripts. These include the drag-and-drop glide script, the level instantiate switch, the touch-rotate rect setter, the hand script and the sinus scale script. I'll sweep them in the same pass so the codebase stays consistent, and check each rename for shadowing or leftover references.

A test should pin down that, for a given spinner position and touch position, `SetOffset` produces the same `OldRotationZ` and `OffsetRotationZ` as before. It should also check that `SpinMe` over a fixed sequence of touches produces the same rotation and velocity. That guards against an accidental swap of centre and touch during the rename. A setup test with named UI panels of known size should confirm the four border rects are read unchanged.